When reading or writing curve-switched parameters on a connected controller, any failure part-way through leaves the controller stuck. If a Modbus read or write throws, or the curve status never matches, the curve lock stays set. On a write, USB write enable also stays on. The device is then left in a half-locked state until someone resets it by hand. Both locks should always be released when a read or write ends, whether it finishes normally, fails, or the caller stops reading items early, so the controller is usable again afterwards.

Today the switched-item read in GetItems calls SetCurveLock(true) and then loops over the variable pass (key 0x1) and the fixed pass (key 0x2). For each pass it selects the curve, waits for each status register group to match, polls the addresses, and checks the status again. It calls SetCurveLock(false) only after both loops finish. The write path works the same way. It calls SetUsbWriteLock(true), writes the unswitched polls, takes the curve lock for the two switched passes, waits up to 20 one-second tries for the RAM dirty flag to clear, and only then calls SetUsbWriteLock(false). Every release sits on the straight-line path, so anything that leaves early skips it.

Several things can leave early. TryWritePoll and PollReadAny talk to the device and can fail. WaitForCurveStatusMatch probably throws when the status never reaches the expected value, since the comment says the second check is there to make the values fail if the curve changed. In GetItems there is a further case. The method is an iterator that yields each item after its pass, so a caller that breaks out of its foreach, or throws inside its loop body, abandons the enumerator. The code after the loops then never runs, and the curve lock is left on.

The fix is try/finally around the locked regions. In GetItems it has to be finally and not a catch-and-release block, because C# does not allow a yield return inside a try that has a catch clause. A finally is allowed, and the compiler runs it when the enumerator is disposed. foreach does that dispose on a break or an exception, which covers the abandoned-enumeration case as well as errors thrown from the device calls. In the write method I nest the two regions. The outer try covers everything after SetUsbWriteLock(true), and an inner try covers the switched passes after SetCurveLock(true). That way the curve lock is released before write enable, the same order as on the normal path. I keep each Set...(true) call just before its try, so a failure to take a lock does not trigger a release of a lock that was never set.

There are edge cases to note. If a write throws, the RAM dirty wait is skipped and write enable is turned off right away. That seems right, since the operation already failed, but it means the controller may still be committing when writes are disabled. If SetCurveLock(false) or SetUsbWriteLock(false) itself throws inside a finally, it will replace the original exception. I accept that for now rather than swallowing errors. When neither switched list has items, the curve lock is still never touched, so that path does not change.

The comments need updating to say the locks are released on a throw, not only after both passes. Callers probably do not need changes, but any code that consumes GetItems lazily should be checked to make sure it actually disposes the enumerator, through foreach or using, and does not call MoveNext by hand.

A test should use a fake connection that throws from a poll read, a poll write, or a status wait. It should then assert that the curve lock, and for writes the USB write enable, end up released. A second read test should take only the first yielded item, dispose the enumerator, and check that the curve lock is off. The normal path should also still release both locks, with the curve lock going off before write enable.